Code written for the 030, 032 and 036 variants names period types and element data types with other spellings, such as Instant, During, DataCash or Date. Against the current period-type and `ElmDataType` enums that code does not compile. Those spellings should work and mean the same values as the existing members.

Today `PeriodTypeEnum` has only `instant`, `duration` and `forever`. `ElmDataType` has only the `dt_` names, ending with `dt_DateTime`, `dt_Bool` and `dt_Blob`. Code that uses `PeriodTypeEnum.Instant`, `PeriodTypeEnum.During` or data types like `DataCash`, `num` or `Date` fails to resolve. Rewriting every caller or adding a second enum with converters would be more churn. Aliases that equal the existing members make `PeriodTypeEnum.During == PeriodTypeEnum.duration` hold, so comparisons and switches keep working. All decimal kinds map to `dt_Doublle`. `decimal` and `double` need the `@` escape. `num` and `Num` are both needed because C# is case-sensitive. `PeriodDatation` is an odd name, but I keep it as given.

The risky edge is that an enum with duplicate values gives no guaranteed name from `ToString` or `Enum.GetName`. I still need to check whether any writer serialises these enums by name, for example a `periodType` attribute. That path must keep emitting lowercase `instant` or `duration`. Tests should pin that a loaded instant context equals `PeriodTypeEnum.Instant` and a duration context equals `During`. Taxonomy elements should still compare equal to `instant`.